When several towns are generated in one session, the population shown for a town includes people from earlier towns, because the per-race head counts keep growing. Each town's population figures should count only that town's own residents, so the numbers are meaningful.

In GenerateRandomButton the per-race head counts (elfPopCount, humanPopCount, dwarfPopCount and the rest, through tieflingPopCount) are fields filled by the residence pass. GenerateTown never zeroes them, so every new generation adds onto whatever the last one left. The population line in the town information text is therefore inflated by every earlier town. A second Village of Elves comes out with a larger count than an identical first one. The simplest fix is to reset all nine counters at the very start of GenerateTown, before the first yield. That way no partial state survives even if a generation is interrupted. I could turn them into locals, but they are probably read outside the residence pass when the display is built, so a reset keeps the change small. I also need to update the field comment, which currently states that the values carry over.

For the test I generate an Elf Village named Lothlorien and capture the text from "Population:" onward. I then generate a Dwarf Town called Erebor in between, so the counters hold different data. Finally I regenerate the same Elf Village and assert that the population section is identical, and that Engine.exceptions is empty. The random seed needs care. The test reseeds UnityEngine.Random with 7 only before the second Elf village, so both Elf runs must use the same seed for the comparison to be fair. That probably depends on how the scene or the first generation seeds the generator, and I still need to check it.